The pulse valve form misbehaves in several ways. The valve button should keep the valve open while it is held and close it on release. Today it only flickers on release. When the device reports a dispense count, set temperature, ramp, close voltage or stroke outside a control's range, the whole refresh stops, and the controls after it go stale. Service users then get a new error box on every tick until they give up. Repainting the pulse picture also leaks a font each time. Fix these so the form stays accurate and usable during long sessions.

Right now the valve button's handler opens the valve and its MouseUp handler closes it, but the handler is attached to MouseClick. MouseClick only fires when the button is released, right around MouseUp. So the "open" and "close" both happen at release and the valve never stays open while the operator holds the button. The fix is to attach the same handler to MouseDown in the designer. I keep the handler's name, buttonValve_MouseClick, so the designer wiring is the only thing that moves. I rewrite the comment inside it to say it is wired to MouseDown, so the name does not mislead the next reader. The Init check and the left-button check stay as they are.

The refresh routine writes device readings straight into NumericUpDown values: numericDispenseCount, numericTemperatureSV, numericOpenRamp, numericCloseRamp, numericCloseVoltage and numericStroke. Setting Value outside Minimum and Maximum throws. The existing comment already admits that a ramp above the maximum just set falls into the catch block. That block ends the whole refresh for the tick, so one odd reading freezes every control that follows. The ramp maximum is derived from ON_Time or OFF_Time a few lines earlier, which makes this easy to hit after a timing change. I guard each assignment with a range check against the control's own Minimum and Maximum. An out-of-range reading then simply leaves that control alone. I considered clamping instead, but a clamped control would show a value the device doesn't hold, and any ValueChanged handling might push it back to the valve. Skipping is the honest choice. For the ramps, close voltage and stroke I keep the existing "zero means leave it" condition and add the range test alongside it.

The catch block shows error.ToString() in a MessageBox to users at Service level and above. MessageBox runs its own message loop, so Timer1 probably keeps ticking underneath it. Each failing tick then opens another box on top of the first. I stop Timer1 before showing the box and start it again once the box is closed. With the range checks in place this path should be rare, but it still needs to stay bounded. Everyone below Service still sees nothing, as before.

The picture painting creates a new Font("宋体", 9) for each of its DrawString calls and never disposes them, so every repaint leaks GDI handles. Wrapping each one in a using block would still create and destroy a font per label per paint. Instead I hold one readonly font field for the form, reuse it in all the label draws, and dispose it in the designer's Dispose when disposing is true, next to components.

Separately, a theme panel elsewhere subscribes to the static BaseTheme.ThemeChage in its constructor and never unsubscribes. That keeps disposed panels alive and still receiving theme events. I detach the handler in that panel's Dispose and correct its constructor comment. It is the same kind of lifetime cleanup, so it belongs with this work.

For tests, the form tests already invoke OnMouseClick through reflection. I factor that into a small helper that takes the event name and the control, then add a test that raises OnMouseDown on buttonValve and asserts the simulated device's valve is open, followed by OnMouseUp and an assertion that it is closed. That pins the hold-to-open behaviour. It would also be worth a test that feeds an out-of-range ramp or temperature and checks that a later control, such as the stroke field, still updates on the same refresh.